The base class for canvas elements is called `DHg`, and its geometry settings class is called `DHM`. These opaque names make the magnifier code hard to read and extend. Give both descriptive names that say what they are, and update every place that uses them.

In the animated canvas class, the `layout` field, the abstract `CreateLayout(DHe source)` factory and the public `Layout` property are all typed as `DHg`. `DHg` is the abstract base for elements placed on a canvas region. Its `Geometry` property holds a `DHM`, which carries the clamp range and ratio and raises `PropertyChanged`. The magnifier adorner derives from `DHg`, so the base is really a canvas magnifier and the `DHM` object is its settings. I'm renaming `DHg` to `CanvasMagnifier` and `DHM` to `MagnifierSettings`, keeping the `d` namespace and leaving every member signature unchanged. A pure rename means no behaviour has to be re-verified.

This file only needs its three `DHg` references retyped. Other places need the same update: `MagnifierAdorner`'s base class, the constructor, the `geomentry` field and its null fallback inside the base class. Every concrete override of `CreateLayout` has to change its return type too, and I still need to find those. `DHe` is unclear, but I'm leaving it alone. The main check is that the solution builds. A test can confirm that `Geometry` is never null and that `Layout` round-trips.